When a navigation control jumps to another scene (forward, previous, back or home), the target video always starts from the beginning. This happens even when the control's entry names a start position for that scene. Authors who set a playback position on a forward button find the video restarting at zero. Navigating to a scene should honour the configured start time, so a linked clip begins where the author intended.

Right now the previous, forward, back and home jumps end up in SceneJump, and that helper passes a hard-coded 0 as the start time to NavigationManager.StartLoadScene. The targetSceneEntry on the command parameter already carries targetSceneStartTimeMs, but nothing reads it on this path, so it is dropped. The fix is to give SceneJump an optional startTime parameter that defaults to 0. That parameter goes straight to StartLoadScene, and the previous, forward, back and home cases pass param.targetSceneEntry.targetSceneStartTimeMs. Keeping the default at 0 means any other caller of SceneJump keeps today's behaviour. I prefer threading the value through this one helper over calling StartLoadScene directly in each case, because the helper already holds the shared choice of streaming mode and stack flag.

While I'm in the home case, it currently calls SceneJump without stackBack, which relies on the default of true. I'm making it explicit so it reads like the other cases. Behaviour doesn't change there. The back and home cases still fall through to other handling when targetSceneId is 0 or less, and I'm leaving that alone. It's still worth checking how a missing start time deserializes; it probably comes through as 0, which keeps old content unchanged. A test should configure a forward control targeting another media item with a playback position, with autoplay off on the target. It should click forward and assert the player reports a position starting from the configured value once playing.